Localized message lookups on the HRM screens go through several differently named resource-manager methods, including GetString0, GetString, R and one with an unreadable name. The same lookup should have one consistent, clearly named call everywhere. That makes the code easier to read and to search.

In this file, the import validation checks two things before anything runs: that memoEmployeeCode has an EditValue, and that cboDepartmentCode_Select has a non-null, non-empty value. When a check fails, it shows an error built from GARRERIAMain.ResourceManager.GetString0 with a key and a default text, and then returns. Other HRM forms do the same lookup through GetString, R or a method whose name is unclear. The MsgManager lookups are similarly split between GetMessage and LoadMessage. I want every one of these call sites to use a single descriptive name, GetLocalizedText for resources and Localize for messages.

The fix here is only a rename at the call site. The arguments, the conditions and the early returns all stay the same. The resource manager has to expose GetLocalizedText with the same key-plus-default signature, and that definition lives outside these hunks. I still need to check that each old alias behaved identically, especially that it fell back to the default text, before I collapse them into one. A test should show that a missing employee code or department still displays the same localized error and stops the import.